Right now, when one terminal in a send run fails to respond or the network send fails, the whole operation aborts and the remaining terminals get nothing. The failure should be contained to that terminal so the rest of the send still completes.

Inside this send path, every call to csjNetTrans is wrapped as "if (!csjNetTrans(...)) { return false; }". That holds for the "7373" version branch, for the batch case that sends command 209 when chkBatch is checked and Command is 16, and for the plain Command case. So a single failed transfer leaves the enclosing method early with false. That is probably inside a loop over terminals or packets, which means one unreachable device halts the entire run. I want each csjNetTrans call made unconditionally, with its result ignored at this point, so execution continues.

I am not adding per-terminal error tracking here. csjNetTrans probably reports or logs its own failures, but I still need to check that, along with what the caller does with the return value now that these paths no longer produce false. The command selection (7373 versus batch 209 versus Command) stays exactly as it is. A test should pin down that when one target fails, later targets still receive their sends and the same command code is chosen as before.